The FTP upload test builds its expected download link by slicing the local folder path after `Root`. That ties the assertion to where the test root lives on disk and to its path separators. The expected link should be the installers base URL followed by the upload folder's own name, matching what users actually get.

Right now the assertion on `txtDownloadLink` takes the installers base URL and appends `folder.Substring(Root.Length)`. That only gives the right answer if `folder` sits directly under `Root` and the leftover text starts with a separator that also works in a URL. On Windows that leftover would start with a backslash, which is probably not what the app puts in the link. Either way the test ends up checking the shape of the local directory tree rather than the link format.

I'll build the expected value from the base URL, an explicit slash, and `Path.GetFileName(folder)`. That pins down the contract: the link is the base installers address plus the single folder name, with a forward slash. If `folder` ever gains a trailing separator, `GetFileName` would return an empty string. I should probably confirm how `folder` is built. The other assertions in this test stay as they are.